Holding heroes of the same camp should grant that camp's bonus, but the game gives no sign of it. The Manual screen has no block naming the camp bonus, its level, progress toward it, or what it does. A card's detail attributes also show no addition from it. Holding two Wei heroes should reach the first Wei bonus from RefCampSkill (id 1703, hit +50). The Manual should then show that bonus, and each Wei card's hit should show +50. With only one Wei hero, no bonus applies and the hit addition stays blank. Players need to see what collecting a camp earns them.

The long scripted scenario in this test already plays through the team window, guardian, cheer slot and save. It then reopens the team window on the Cheer tab and dumps it. The Manual dump at index 3 is checked for greyed entries and the new-sign marker, but nothing in it covers camp bonuses. No dump captures a card's Detail tab after the team is set up. The bonus data in RefCampSkill appears to be the source. Entry 1703, whose skill adds 50 hit to Wei heroes, needs two held. At this point in the scenario the player holds two Wei heroes, so this is the natural place to pin the bonus.

I extend the script instead of writing a new scenario, because the state I need (two Wei heroes owned) is already built here. After the final team dump the script goes back with Btn_Back, opens the hero through the existing Hero step, switches to Tge_Detail, and dumps. On the Manual dump I check that Container_Buff shows Lbl_Name "魏国之志" followed by Lbl_Level "LV1". I also check that its UIPrg_Level/Lbl_Content reads "2/2", followed by Lbl_Explain "魏国英雄命中 +50". Asserting adjacent pairs keeps the name tied to its level and the progress tied to its text. The new detail dump should be dumps[10], and there I expect Lbl_HitValueAdd to read "+50". The bonus has to reach the card's attributes, not just the Manual text.

The below-threshold edge belongs in the simpler single-hero attribute test. There one Wei hero reaches nothing, so the dump line for Lbl_HitValueAdd should end straight after the path, with no value. That proves the addition is empty rather than "+0". The game code that computes the camp level and fills these labels still needs writing or checking. These tests describe what it must produce.